The input system's drag-lock checks still refer to the old name of RawSourceType's "no source" value, which no longer exists, so the project does not build. Both checks should again work as before: one tells whether a drag lock is held, the other lets a binding take a free lock.

Two places read _lockDragAction.Value.sourceType and compare it against RawSourceType.Null. One is the drag-formation branch, which projects the rectangle's first corner back onto the ground as the anchor. The other is the lock acquisition, where the first binding the hash-map enumeration reaches while no lock is held takes the lock and returns. The enum's "nothing" member is probably now called Non, most likely to avoid confusion with the many Null members around the codebase, such as Entity.Null. So I only need to point these comparisons at the current name. Behaviour should not change.

I would rather not add a Null alias back into the enum. Two members with one value makes the intent unclear, and the name was likely dropped for a reason. One edge case still needs a look: an unset _lockDragAction must read as unlocked, so Non should be the enum's default (zero) value. I also need to search for any other RawSourceType.Null uses in the project. A test should check that the first binding takes a free lock and that the drag anchor branch runs only while a lock is held.